Symbol highlighting and jackpot setup across the slot machines check for "no jackpot" by comparing `jackpotType` against a bare `-1` literal. This meaning is implicit and repeated in many places. The check should refer to a named "no jackpot" value so it stays consistent and readable.

In this symbol class, `HighLightWinAndSpecialSymbol` brightens the sprite to white in several cases. One is when `slotdata.jackpotType != -1` and the icon is `SYMBOL_JACKPOT`. The magic `-1` means "no jackpot," and the same literal shows up in many sibling symbol classes and in the `InitializeJackpot` early-return guards. If that sentinel ever changed, or someone misread it, the checks would drift apart silently.

I'll compare against `(int)SpinManager.JACKPOT_TYPE.NONE` so every site names the same constant. The cast is needed because `jackpotType` is stored as an int. I'm not changing that field to the enum type, because that would ripple through serialization and every consumer. Behaviour should stay identical as long as `NONE` equals -1, and that needs confirming where the enum is defined. The remaining `-1` sites get the same substitution. A test should pin that a jackpot symbol lights up only when the type differs from `NONE`.